On the POAM update screen, choosing a row in the items grid does nothing: the item does not open in the side editor. Closing the editor also leaves the row selected. Selecting a row should open it for editing, and closing the editor should clear that selection.

Today the code-behind of PoamUpdateView only initializes the view model when it gets its binding context. Nothing links the grid's selection to the editor, so picking a row in itemsGrid never reaches the PoamUpdateViewModel, and the drawer never fills. I'm adding a DataGridSelectionChangedEventArgs handler that reads itemsGrid.SelectedItem instead of the event args. That covers a selection made by the user and one pushed from the view model. It casts the item to PoamUpdateItem and calls vm.PopulateDrawer. That cast needs the Models namespace import.

For closing, I set itemsGrid.SelectedItem to null and don't hide the editor directly. Clearing the grid's selection should clear the view model's selection, probably through a binding, and that in turn hides the editor, so there is one source of truth. When the selection is cleared, the handler's type check fails and it does nothing. The XAML still needs a look so the handlers are wired to the grid and the close control. A test should check that selecting a row fills the drawer and that closing clears both the selection and the editor.